The loot box event code is hard to read because its locals have meaningless names: the choice-building loop uses list, list2, item, text and name, and the common-win roll uses num and num2. Anyone reviewing the rare-every-Nth-box logic or the weighted common roll has to decode each variable before checking the maths. Please rename these locals so they say what they hold, following the prefix style used for fields in this class (o, s, f). The behaviour must not change at all: same choices, same costs, same win order, same probabilities.

In ConfigureMessage, the method walks m_oChoiceLootBoxBuyList. For each BuyLootBoxChoice it builds a localized title with [NB_BOX] swapped for m_iNbBox. It then adds the cost text from ToText with FORCE_COST. Next it fills a list of CraftList wins. A box whose one-based index divides evenly by m_iRareItemGuarenteeEveryNbBox gets a rare win inserted at position 0; every other box gets a common win appended. Last, it wraps an EventActionLootBox and a LOOT_BOX_CHOOSE sound into an EventActionMultiple. After the loop comes a "not interested" choice, and the whole list goes into m_oChoiceList. In PickupCommonWin, the two weights m_fProbaCommonCraftListWin and m_fProbaCommonObjectWin are summed and scaled by Random.value. A roll below the craft-list weight picks from m_oCommonWin.

Nothing here is broken. The problem is readability. Names like list, list2, item, num and num2 carry no meaning, and the comments above these blocks describe rules that the code can't easily be matched against. With "list2" you have to look back to see that it is the wins for one choice. With "num2" you have to work out that it is a roll scaled to the total weight.

I'll rename in place. The choice list becomes oChoiceList, the loop variable oBuyChoice, the title sTitle, the display string sChoiceName and the win list oWins. In the roll, the sum becomes fTotalProba and the scaled value fRoll. I'm keeping the prefix style of the class fields (m_o, m_s, m_f) so the locals read the same way. I considered going further and pulling the win-building loop into a helper, or changing the rare insertion. I'm leaving both alone: a pure rename is easy to review line by line, and any structural change would mix a behaviour question into a cosmetic one. The loop counter i and the names craftList and eventActionMultiple are already clear enough, so they stay.

The edge cases are the ones the behaviour already has, and they must survive unchanged. Rare wins still land at index 0, so several rares end up in reverse insertion order ahead of the commons. The modulo check still uses i + 1. The comparison in the roll stays strictly less-than. Because I'm touching every use of each renamed local, I have to catch every one. A missed reference would just fail to compile, but a wrong swap, such as passing sTitle where sChoiceName belongs, would compile and quietly change the label. So I'll check the EventChoice constructor argument and the EventActionLootBox arguments carefully.

The same cleanup fits other files with the same habit. GameEventTypeConfig's difficulty calculation uses num and num2 for the days past m_fDayMin and the per-day increase, which BAD_EVENT boosts by the difficulty row's extra rate. Renaming those to fDaysPastMin and fIncreasePerDay keeps the style consistent across the event code. Other event classes probably have similar locals and are worth a look, but no call sites change, because only locals are renamed.

A test should confirm equivalence. For a choice with m_iNbBox of 7 and a guarantee of 3, it should check that the rares come first, two of them at boxes 3 and 6, followed by five commons. It should also check that each choice's display name is the title with [NB_BOX] replaced, then a newline, then the cost in parentheses. With Random seeded or stubbed, weights of 2 and 1 should give a resource pack for rolls below 2 of 3. Results before and after the rename should match exactly.